The agenda tree does not record which agenda elements are mandatory. Because of that, clients and the agenda element list cannot tell that a user's name, login, password and password check, or a record's name, must be filled in. Administrators also have no place to mark extra columns as required or to turn on duplicate checking for them. The tree should carry a system-defined "required" flag for each element, with a matching default for the custom setting and a duplicity setting. Element definitions need a short way to declare an element mandatory.

Right now AgendaStromZalozit takes a module, a group number and space-separated agenda strings. The first word of each string is the agenda code and the rest are its elements. For every element it inserts a row into AgendaStrom through one parameterised INSERT IGNORE. It sets the element flags and dependency, and it derives Typ from information_schema.COLUMNS for the agenda's table. Nothing in that INSERT touches RequireSystem, RequireCustom or CheckDuplicity, so every element ends up with the same values whatever the column defaults are. The procedure proc_AgendaPrvekSelect and the item reader have nothing to report as required.

I want to declare mandatory elements inside the existing definition strings rather than keep a separate list. A trailing asterisk ("Login*", "Typ*", "NazevUzivatel*") is easy to read next to the element name and keeps each call to AgendaStromZalozit on one line. On top of that, any element called Nazev is mandatory by default. That covers the common case without marking every agenda. The asterisk is only a marker, so I strip it with TrimEnd('*') both from the alias written to ColumnAlias and from the KeyField "A{id}|{prvek}". Otherwise the key would not match what clients and the configuration save look up. The Typ lookup against information_schema also uses the trimmed alias, so a starred column still gets its SQL type. The povinny test has to run on the untrimmed alias, otherwise the asterisk is gone before I check it.

In SQL I set RequireSystem and RequireCustom to @povinny and CheckDuplicity to 0, but only when @prvek is true, using IF(@prvek, ..., NULL). Rights, agenda and group rows do not represent columns and should stay NULL. A separate configuration saver updates RequireCustom and CheckDuplicity per KeyField for IsPrvek rows only, so element rows need concrete starting values. RequireCustom starts equal to RequireSystem so that the configured state matches the built-in one until an administrator changes it.

The second insert path adds extra elements to an existing agenda by computing MAX(Sort)+1 and MAX(IdPrvek)+1. It also has to fill the three new columns, and there I use 0, since those added elements are not declared mandatory. It keeps using the raw prvky[i] for alias and key. That is fine as long as no one writes an asterisk there, which I should keep in mind.

There are edge cases. INSERT IGNORE means existing databases keep their old rows, so required flags only reach newly created trees. The upgrade path probably needs a look to see whether existing rows need an UPDATE. An alias that is only "*" would trim to empty, but nothing defines that. The alias passed to radek for the agenda row itself is prvky[0]. It goes through TrimEnd and the povinny check too, which is harmless because agenda codes never end with an asterisk and the IF discards povinny for non-element rows.

Alongside this, proc_AgendaPrvekSelect must return RequireSystem and RequireCustom. The item builder should then mark Required when either is true. The definition strings in the other modules need their asterisks (Jmeno, Login, Password, PasswordCheck, NazevUzivatel, the CinnostTyp link), and the "Columns" configuration element has to exist. A test should create the tree and assert the following: "A{id}|Login" exists without an asterisk in its key or alias, with RequireSystem=RequireCustom=1 and CheckDuplicity=0. A Nazev element is required, a plain element is 0/0/0, right rows have all three NULL, and a starred column still gets the correct Typ.